The game-scene tests cover only the opening of the scene. Nothing checks the Lyoko guides, even though most of the game rests on them. Untested today: creating a guide under its territory, its colour, sprites and extra unit IDs, landing with gravity, devirtualisation and recycling into a later guide. Also untested are the per-tick timers: tower proximity, the super-speed gauge, life regained in a tower under each difficulty, and falling off the ground for warriors and monsters. I want these pinned down so a change to guides or the scene builder shows up at once.

The existing test in this class loads "GameScene" and checks little more than empty lists. The guide code is large and only exercised by hand: LyokoGuide.create, devirtualiser, the recycle list, and the timers that move super speed, PV and proximity each tick. I want two new facts in the same style. They load the scene through Jeu.Charger, drive time with EngineHost.Frames and end with Sans() like the existing test.

The first fact covers the life of one guide. A kankrelat created at CRDManager.c("desert", "tour3") with 2 extra units should sit under VarG.desert.transform at local (60, 5, -48). It should be a Monstre in camp 0 and reserve the next IDs. Its map sprite should be "xana_3" and its line should be red. An Overbike should be typed Overv and show "overvehicule". Aelita's line should be yellow. A monster starts without gravity. After 70 frames it should be fully faded in, with gravity on and local y at 0. After devirtualiser it leaves LyokoGuide.liste and goes inactive. The next create, a frolion on the banquise, must return that same object, active, retargeted to VarG.banquise, and with its extra-unit list cleared. That last check is what shows recycling does not leak the old state.

The second fact covers the timers on Odd, Yumi and Ulrich after 70 frames of settling. Odd starts near tower 0 and sees Yumi as a nearby warrior. While he walks toward foret emplacement 9, the super-speed gauge should dip to exactly 97 and no lower within 15 frames. Stopped at 50, he stays put and the gauge rises to 60 over 10 frames. The AI speed then reads 11.13. Moving him far away should clear proximity and reset id_UNIV_tourEntrable to -99. Yumi at 40 PV gains nothing outside a tower. Inside one she climbs to 100. With the difficulty at LEVEL0 she climbs only to 50. Ulrich placed off the ground should be flagged enChute and end up in VarG.perdusliste. The first anomaly action should be visible, and "A warrior has been lost" should appear both in MSG and on the message line. A kankrelat pushed off the ground should land in listeRecyclable instead.

The awkward part is the scene builder. Scenes.Obj currently calls SetParent(parent) with the default worldPositionStays. Unity then keeps the world position and rewrites the local transform whenever the parent is itself offset or scaled. The guide positions I want to assert are local to the territory. That only works if objects keep the local transform they were given when attached. So Obj should pass false, as the runtime usually does for built hierarchies. The other option is to compute expected positions from the parent's world offset inside the tests. That would tie the tests to the builder's layout and hide the real intent.

Edge cases need care. Frame counts must leave room for the fade-in and the fall timers, so I use generous waits (70, 220, 230) rather than tight ones. The super-speed check takes the minimum over the loop, so it does not matter which frame the drain lands on. The difficulty level is global, so Sans() at the end must reset it, or later tests will inherit LEVEL0. That is worth checking. The Obj change may also shift objects that other code places in world space. I should look at the other scene-builder callers and the existing test, and update anything that relied on the old behaviour.